On Mono, a picked item in the transaction item grids' combo columns (part name, tax ledger) is not stored as its value, and a stored value is not shown by its display text. Picking by visible name in these grids should store the underlying ID, and saved rows should show the name again. The tests should prove this by choosing items the way a user does.

The item tests today push raw IDs into colPartName and colTaxLedger through EditCell. That skips the editor entirely, so the text-to-value mapping that Mono's DataGridViewComboBoxCell fails to do never gets exercised. Once the columns get cells that map text to value, the tests should drive them as a user would. So Grid needs a Pick helper that makes the cell current and calls BeginEdit(True). It then takes the editing ComboBox, sets SelectedIndex from FindStringExact(Text), marks the cell dirty with NotifyCurrentCellDirty and calls EndEdit. Commit then goes through ParseFormattedValue and should store the ValueMember value.

Edge cases: FindStringExact returns -1 when no item matches, which sets SelectedIndex to -1 and picks nothing. The cell should then end up empty, so a typo would probably surface later as a wrong total rather than at the pick. The DirectCast fails if the column's editor is not a ComboBox, which is acceptable here. AddItem should take the names "Engine oil" / "Coolant" and "Input VAT 5%" / "Output VAT 5%". The tests should pin that totals come out as before, and that after BtnBrowse the colPartName FormattedValue reads "Engine oil".